The ROM save path in the repointing tool is hard to read. Every object written back to the ROM goes through a private static helper named just `B`, whose parameter is called `writer` even though it is the thing being written, not the thing doing the writing. In the door-lookup loop, the loop variable for each `Room` is called `door`, so the inner loop reads like a door holding doors. Anyone maintaining the save sequence has to stop and decode these names. I want the names fixed so the code says what it does, with no change in behaviour.

Right now the save routine clears the map-data allocator. It then writes the hardware tileset pointer table, then the CRE tilesets (either several or just the first), then the SCE tilesets with their GFX tables, tile tables and palettes. After that come the ASM blocks, rooms with their door lists, doors, state data and save rooms, then area map icon lists, music collections and demo data. Most of those writes go through `B(obj, rom)`. `B` checks whether `duplicate == 255`. If so, it asks the object for its size through `GetROMsize`, fills a byte buffer of that size with `GetROMdata`, and writes it at the object's `address` with `rom.WriteByteArray`. The only comment, "Write Array", does not describe this well. A one-letter name hides all of it at dozens of call sites.

The fix is a rename. `B` becomes `WriteObject` and its parameter `writer` becomes `obj`, so call sites read as "write this object to the rom". I'm keeping it a private static helper with the same signature and body. The `duplicate == 255` guard stays exactly as it is. It reads like a sentinel for "not a duplicate, so it owns its bytes", but I'm not touching its meaning here. Making the helper a method on `ROMObject` is tempting, since the code already calls `GetROMsize` and `GetROMdata` on the object. That would reach into another file and change more than this needs, so a local rename is enough.

Separately, in the door-address lookup near the top, the outer `foreach (Room door in rooms)` becomes `foreach (Room room in rooms)`, and the inner loop then iterates `room.doorlist.doors`. The inner variable `opendoor` and the `Equals(inAd)` comparison stay unchanged. Inside that loop I still need to check that nothing else refers to the outer `door` variable, for example code setting `found` or linking the matched door. If something does, it has to be renamed too or the file won't compile. It also matters that a `room` name in this scope doesn't clash with another local. The later save loop declares `foreach (Room room in rooms)` in a different method, so that is fine, but I'll confirm nothing in the enclosing scope already uses `room`.

Because `B` is private to this class, every caller should be in this file. Before renaming I should search the whole project for any other `B(` reference, such as a partial class, to be sure. Compilation will catch any miss. I also need to make sure `WriteObject` does not collide with an existing member of the same name and signature in the class.

There is one oddity I'm deliberately not changing: `state.state.scrolldata` is written twice in a row in the states loop. Since the write is idempotent it is harmless, and cleaning it up is a separate change. The tab-indented comment lines mixed with spaces also stay as they are.

For testing, the goal is byte-identical output. Saving a known project to a ROM before and after this change should produce the same file, and that comparison is the real check that the rename changed no behaviour. A quick compile also confirms every call site was updated.